When DemoCoyote resets the music track, the glitch can fire more than once for what should be a single request: the glitch sound plays repeatedly and effects stack. Each request should give exactly one glitch, with the music track still ending at 0.

The request method already drops calls while waitingForGlitch is set, as its comment about the 1 s cooldown says. But it only checks instance and the flag and then adds a Coroutine running GlitchRoutine. The flag is probably raised only once that coroutine first runs. Calls that come in between, for example a per-frame check that still sees a pending newTrack, get past the guard, and each one adds its own coroutine. I will set Glitching and waitingForGlitch to true in the request method itself, right after the guard and before the coroutine is added. That closes the gap at its source. Adding a second check inside GlitchRoutine would still let duplicate coroutines be created. GlitchRoutine still needs a look: it must clear both flags when it finishes, and setting them again at its start must not break that.

The test spawns the player and sets the private static newTrack to 3 by reflection. It runs 120 frames, which covers the glitch and its cooldown. It then asserts that Audio.Played holds exactly one entry and that the track parameter is back to 0. Together these pin down "one glitch a request" and confirm the reset still happens.